Some WebSocket requests get no answer at all. When a Query or Call/ request fails partway through its asynchronous handling, for example a Query whose params are not in the expected shape, the client never gets a reply and just waits. Likewise, a CaptureLocalDevice call whose capture service throws (say the camera is busy) produces no proper result. Every such request should get an answer: a generic server error when handling fails, and, for a capture call whose stream cannot be created, the usual create-stream failure result carrying the call's id, method and action. Otherwise clients cannot tell a failure from a slow reply.

In VelsatecAiWebSocketBehavior, Query and Call/ messages are dispatched with `_ = QueryAsync(e.Data)` and `_ = CallAsync(e.Data)`. The tasks are discarded, and a comment there admits that their exceptions never reach the surrounding catch, which is the only place that reports the failure and sends ServerError. Malformed JSON is answered because it fails synchronously inside that try. A request that parses as JSON but then fails inside QueryAsync, probably a Query with params that do not match the expected type, faults a task that nobody observes, so the client hears nothing. In the device module call handler, the result of `_mediaCaptureService.CreateStreamAsync` is only checked for null. Its own comment says that exceptions thrown after the await leave no response code, so a throwing capture service turns into a faulted call with no result.

I do not want to await these calls inside the message handler. That would serialize replies and change the current behavior, where replies may go out in a different order from the requests. Instead, I attach a continuation that runs only when the task faults. It reports through EsReporter the same way the synchronous catch does, then sends ServerError. This keeps the dispatch non-blocking and gives the async path the same failure answer as the sync path, which means code -32000.

A generic server error is a poor answer for the capture case, though. That call has a defined failure, CaptureLocalDeviceFailedCreateStreamFailed, and the client should get a real call result echoing its id, method and action. So inside the handler I wrap the CreateStreamAsync await in a try/catch. On an exception it returns the same failure result as a null result and attaches the exception message. The behavior-level continuation then remains a backstop for anything else that escapes. I need to update the comment about null being the only failure reported.

For tests, this file's WebSocket round-trip test gains a mistyped Query, with params of `{"path":"Modules"}` sent under a new id. It must receive an error with code -32000, just like the malformed-JSON case. Before this change that receive would simply hang. For the capture case I go through VelsatecAiWebSocketCallProvider directly. I build services through TestSupport.BuildServices and override IPlatformImplMediaCaptureService with a stub. The stub's CreateStreamAsync yields first and then throws InvalidOperationException. The yield matters because the removed comment is specifically about exceptions thrown after the await, so the stub should fail asynchronously and not synchronously. Its CreateScreenStreamAsync just forwards to the same throwing path, and the other members return trivial values.

The test deserializes a raw Call/Device request with action CaptureLocalDevice and a camera id. It calls CallAsync and asserts in one tuple that the response carries id "6", method "Call/Device", action "CaptureLocalDevice" and error code 4101. Checking the tuple together pins down that the failure is a proper reply to this exact call, not just some error. That needs the new usings for the media, call and model namespaces.